The panel form no longer reliably reaches the shared loaders that fill its campaign, operator and list combos, because the bare name `Base` is ambiguous or resolves to the wrong thing in this project. The panel should build and populate those combos from the intended shared helpers as before, so filtering keeps working.

Today `frmPanel_Load` calls `Base.CargarCampanas` and `Base.CargarColaboradores`, and `cboCampana_SelectedIndexChanged` calls `Base.CargarListas` once a campaign is selected. All three rely on the unqualified name `Base`. Inside a form that name is fragile: it can collide with another `Base` type, module or namespace that is visible here. That probably means either the build fails or the call binds to the wrong member. The intended helpers live under `BC`, so I qualify each call as `BC.Base` and leave the arguments unchanged. That covers the campaign combo, the operator combo with its three empty filter strings, and `NoNulos(cboCampana.SelectedValue)` for the lists.

I prefer full qualification to an `Imports` alias. An alias would still depend on how names resolve across the whole file, while explicit qualification removes the ambiguity at each call site. I still need to check other forms for bare `Base.` calls that would hit the same clash. For tests, the panel tests already seed campaigns and collaborators, and their collaborator insert now supplies `ID` explicitly. A test should confirm that loading the panel populates `cboCampana` and `cboOperador`, and that choosing a campaign fills `cboLista`.